The test helper that sets up controller stations takes one hand-supplied station number and IP address. The tests therefore pass the connection manager a hardcoded station table rather than the plant's actual controllers. The helper should build the table from the plant's current CPU list, as the main window does, so tests exercise the real configuration path.

Right now the static helper `Stationen(uint, string)` on `Steuerung` clears the socket configuration with an empty `Hashtable`. It then calls `UpdateConfigSocketsWithTabCPU` with a one-entry table built from its arguments. Every caller passes station 1 and a literal address. The IP-change test passes "127.0.0.2" by hand right after setting `p.Zg.IpAdr` and calling `HwInfo.UpdateTables()`. So the tests never check that the hardware info actually yields that address. I'll drop the parameters and fill the table from `HwInfo.CpuListe`, mapping each `CpuInfo.Station` to its `IpAdr`. I'll keep the clearing call in front, so the manager still sees a change and sets up new connections.

All callers have to switch to the parameterless form. In the IP-change test, the CPU list probably lags behind `UpdateTables`. That test should first wait with `Steuerung.Warten` until `CpuListe[0].IpAdr` reads "127.0.0.2". It should assert on that wait before calling `Stationen()`. Otherwise the table would still carry the old address. If two CPUs ever share a station number, `Hashtable.Add` throws. That probably needs a look, but plants with unique stations are fine.